The epitope binning dashboard view model no longer builds. The shared enums it uses have been renamed: the dashboard element types are now Thumbnail and Chart, and the subtraction mode is NoSubtraction. The view model still refers to the old member names. It needs to compile again and keep the same dashboard layout and blank-subtraction behaviour.

When the view model factory is asked for the thumbnails element, it creates a DashboardElementViewModel tagged DashboardElementType.Thumbnails, with Auto-sized grid defaults and wired to DashboardThumbnailsViewModel. When asked for the sensorgram chart element, it tags it DashboardElementType.Sensorgram, with Star sizing and wired to DashboardSensorgramsViewModel. The enum members the shared dashboard code now defines for these are Thumbnail and Chart, so both references fail to compile.

The fix is to point each element at the renamed member and nothing more. The element IDs, positions, sizes and the visibility forwarding stay as they are. I won't add a mapping layer or keep old aliases. Doing that would duplicate the shared type for no gain. The related view model has the same kind of break with CurveSubtractionMode.None, which becomes NoSubtraction. It also has a few unused usings that can go while I'm in there. Any other uses of the old names elsewhere in the solution probably need the same treatment and still need a look. For tests, I'd check that the thumbnails element comes out as Thumbnail with Auto width, and the sensorgram element as Chart with Star width and the visible flag set. I'd also check that a major change still resets subtraction to NoSubtraction.